The reward enum on AdsManager is spelled "Rewrad", a typo that every caller has to repeat when requesting a rewarded video or handling its callback. It should be spelled Reward, so the API reads correctly and new code doesn't copy the misspelling.

Today AdsManager declares the enum as Rewrad. It shows up in the OnRewardedVideo delegate signature, the private reward field, and the ShowUnityAds_RewardedVideo parameter. Menu passes AdsManager.Rewrad.Cash and checks it in its Instance_OnRewardedVideoCallBack handler. gameplay does the same with DoubleReward, and AdsTests calls ShowUnityAds_RewardedVideo with Rewrad.Cash. This is a pure rename, so behaviour must not move. Menu still credits 50 cash even though it requests 100, and that is a separate matter I'm leaving alone here.

I'm renaming outright rather than adding a correctly spelled alias and keeping the old name, because the typo is only used inside this project and a clean break is simpler. Every reference has to change together or the build fails. That means the enum, the delegate, the field, the method parameter, both handlers in Menu and gameplay, and the test. Other references to Rewrad should probably be searched for too, including any serialized or inspector uses. The existing AdsTests call should still compile and still show no ad when not initialized.